In nextSeqPerClick, the once-flag is called `i` and the coroutine is called `DoSomething`. Neither name says what it does, so a reader has to trace the code to learn that it advances vorspan one second after the first bubble appears. Both should get descriptive names, with behaviour unchanged.

Today `Update` checks `PartyrScript.showingBubble` and whether `i == 0`. The first time both hold, it increments `i` and starts `DoSomething`. That coroutine waits one second and then starts `Vorspan.nextSeq()`. Later bubbles are ignored because `i` is no longer zero. The summary comment already has to explain that `i` works as a once-flag, which shows the name alone does not carry the meaning.

I'll rename `i` to `bubblesSeen` and `DoSomething` to `NextSeqAfterWait`, and update the comment to match. I could turn the flag into a bool. I'm keeping the int, though, so the comparison and increment stay exactly as they are. The same cleanup fits the other generic `i` counters and `doing` coroutines elsewhere in the project. Both members are private and the coroutine is started by method reference, not by string name, so no outside callers should break. A test should confirm that `nextSeq` still fires once, about one second after the first bubble, and never again.